The custom WPF message box cannot be used from the keyboard. Pressing Enter does nothing, and Escape does not dismiss it, so users must reach for the mouse. Enter should press OK, or Yes when the box asks a question. Escape should close the box with the same result as closing it without a button: OK, or No for a question.

Today the constructor shows either btnOk or the btnYes/btnNo pair based on isYesNo. It presets Result to No for a question and OK otherwise, so closing the window without a button already gives a sensible answer. No button is marked default, though, and nothing listens for Escape. The None member of WPFMessageBoxResult is probably never produced, because Result is always preset. I'll drop it so callers can't expect a result that never comes. Removing it shifts the numeric values, so I still need to check that nothing references None or depends on the integer values.

For Enter, I'll set IsDefault on whichever primary button is visible, btnOk or btnYes. I'd rather not use IsCancel for Escape. A Yes/No box has no natural cancel button, and marking btnNo or btnOk would tie Escape to a button's click path. A Window_PreviewKeyDown handler that calls Close on Key.Escape keeps the preset fallback as the single source of the result. The window's markup has to wire PreviewKeyDown to this handler, which still needs a look. Tests should pin four cases: Enter gives OK in the plain box and Yes in the question box, and Escape gives OK and No respectively.